The static timeout registry is not thread-safe. Timeouts get created, reset and deleted from different threads. Because the shared collection is touched without any coordination, concurrent calls can corrupt it, throw, or miss entries that exist, for example when a check finds an id and a lookup then fails. The create, reset and delete operations should behave correctly when called at the same time from several threads.

Today the static TimeOuts dictionary is read and written by the create method, ResetTimeOut and DeleteTimeOut, and nothing guards it. A Dictionary is not safe for concurrent mutation. Two simultaneous Add calls can corrupt its internals. DeleteTimeOut is also a check-then-act sequence: it calls ContainsKey, then the indexer with Delete, then Remove. Another thread can remove the id between those steps, and the indexer then throws KeyNotFoundException. ResetTimeOut has the same gap between ContainsKey and the indexer.

I'll lock on the dictionary itself and wrap each full sequence, so the check, the lookup and the change happen as one unit. A ConcurrentDictionary would cover single operations, but DeleteTimeOut still needs Delete followed by Remove as one step. A lock is simpler and keeps the existing logging paths. In the create method I lock only the Add. Creating the TimeOut stays outside the lock, because a zero delay runs the action inside the constructor, and that action might call back into ResetTimeOut or DeleteTimeOut. Locking around it would hold the lock during user code. Because Monitor is reentrant, the same thread calling back in is fine, but holding the lock there is still needless. The empty-id early return in ResetTimeOut can stay outside the lock. Whatever the Elapsed handler does internally with the registry, if anything, still needs a look. A test should run many threads that create, reset and delete at once, and assert there are no exceptions and that every deleted id is gone.